The asset inventory detail business object is bound to the parent asset inventory table instead of its own detail table. As a result, loads, saves and filtered queries act on the wrong records. Filtering details by a parent key also produces a broken SQL parameter name. Detail records should read and write their own table, and filtering by fr_key should work.

Both constructors of As_Asset_Inventory_Detail pass ASM.As_Asset_Inventory.TableNames.ROOT to the base class, so the detail object is wired to the header table. Every LoadData, LoadFields or save through the base class probably targets the parent table rather than the detail one. I will pass the detail table name, "AS_ASSET_INVENTORY_DETAIL", directly to both constructors. I am not adding a new TableNames constant for it, because no such constant appears to exist for the detail class, and the literal keeps the fix local.

The query-building method has its own fault. When Fr_key is non-empty, it wraps the SQL in "Where fr_key = @{1}", which looks like a leftover format placeholder, not a real parameter name. The command that follows adds a parameter for Fr_key, which is probably named fr_key, so the placeholder does not match it. I will change the clause to use @fr_key so the name lines up with that parameter; I still need to check what name the parameter is actually added under.

A test should do two things. It should construct the object with both the isempty overload and the condition overload and confirm each points at the detail table. It should also load with a set Fr_key and confirm only that parent's rows come back. With an empty Fr_key, the query should add no WHERE clause.